Some matrix helpers give wrong results. A view matrix from LookAt sends points to w = 0 instead of w = 1, so view transforms break once projected. Converting a rotation matrix to a quaternion is correct only when the W component dominates. When X, Y or Z is the largest, the other components come out wrong, so rotations such as a 180° turn about an axis convert badly. A matrix built from a quaternion also leaves M[3,3] at 0. All three should give a proper affine matrix or the correct quaternion.

LookAt starts from new AGKMatrix4(). By the Set doc comment, a new matrix has M[3,3] = 0, so it is probably all zeros. It then fills the right, up and front axes and the translation. M[3,3] stays 0, so applying the view to (x, y, z, 1) gives w = 0. The private Set(AGKQuaternion, position, scale) has the same flaw: it writes only the 3×3 rotation block, and its own comment admits that a new matrix keeps M[3,3] at 0.

For LookAt I start from new AGKMatrix4(AGKMatrix4.Identity). That sets M[3,3] to 1 and zeroes the rest of the bottom row, and the code then overwrites what it needs. For Set I write M[3,3] = 1 after the rotation block. The rest of row and column 3 still keep whatever was there, so a caller with a translation loses nothing. I considered having Set rebuild the whole matrix from identity, but that would wipe translation the caller may rely on. So I only fix the one cell and update the doc comment to say so.

In the matrix-to-quaternion code, each branch divides by four times the largest component, through mult. In the X, Y and Z branches, only the W component takes the difference of a symmetric pair of off-diagonal entries. When X is largest, Y and Z must use sums, such as M[0,1] + M[1,0], and the same holds in the Y and Z branches. The code uses differences everywhere, which is right only in the W branch. I keep every W line as a difference and turn the non-W off-diagonal terms in the X, Y and Z branches into sums.

Tests should check three things. LookAt must map the eye to the origin with w = 1 and a point five units ahead to z = -5 with w = 1. A matrix built from a quaternion must keep w = 1. Round-tripping rotations where X, Y or Z is the largest component, such as 180° turns, must give back the same quaternion up to sign. Callers that relied on M[3,3] being 0 probably don't exist, but other builders that start from new AGKMatrix4() still need a look.